The webservice methods of c__n_webservice connect the shared application transaction through a helper whose name carries an unclear numeric suffix, newconnectdb_2_1528663888. The name is hard to read and hard to search for, and it leaks into every method that opens a connection. All callers should use the plain newconnectdb name, with no change in how or when the connection is made.

This method lowercases t and creates the lds_listspl datastore. It then connects the application's sqlca through this.newconnectdb_2_1528663888<PBTransaction>, passing d, and stores the result in returnvalue. Right after that it runs the select for the user's department against that same sqlca. The same call appears in many other partial-class files of c__n_webservice: loadlogisticorderbypage, the picture-saving path, the GRN/bin lookup, the SINV invoice path, and others. In each of them the call connects sqlca before any query runs. The suffixed name tells readers nothing and makes the helper awkward to find, so I'm renaming it to newconnectdb everywhere.

A plain rename is better than adding a wrapper or alias, because an alias would leave two names for one operation. Every call site keeps the generic PBTransaction argument, the ref to GetCurrentApplication().sqlca, and the d (or as_db) argument, so behaviour should not change. Callers that cast the result to PBString, or that discard it, stay as they are. The definition of the helper and any call sites in files I haven't opened still need a look, because a single leftover reference to the old name will stop the build. A test should check that this method still connects sqlca before the department select and still returns the connect result in returnvalue, and the same holds for the other callers.